The form's store tests cover saving and loading, but nothing checks the prompts users see when they would lose work. Starting a new quote or closing the form while a quote has unsaved changes should ask "Save changes?": Cancel keeps the quote open, No discards it without writing a file, and Yes asks for a name and saves it. Backup and restore are also untested, including restoring into a store folder that has been deleted. Coverage is wanted for all of this, and the test harness needs to be able to drive these dialogs and refused closes reliably.

The harness answers dialogs from a timer. Each tick it looks at every other visible, enabled form it has not handled yet and calls Answer. Answer takes the next queued answer, or DialogResult.No if the queue is empty. It uses Find to locate a ListView and a name field, and Find currently walks the whole control tree, taking anything that "is" a ListView or is a TextBox or ComboBox. After the body of a test runs, the same tick counts up `after` and on every 30th count sets form.DialogResult to Cancel so the main form closes.

The new scenarios break both pieces. With a recursive, type-compatible search, the backup, restore and save-as dialogs can probably match the wrong thing: a nested control, a subclass of ListView, or a DropDownList combo that only offers fixed choices and is not where a name is typed. I am limiting Find to the form's direct controls and matching exact types. A ComboBox counts as a name field only when its DropDownStyle is DropDown, because that is the style the user can type into. TextBox stays an "is" check. I prefer tightening what counts as a match over adding special cases for each dialog. If some existing dialog keeps its list or text box inside a panel, this would stop finding it, so I still need to check that every dialog the suite drives has these controls at the top level.

Closing is harder. If a close with unsaved changes is refused because the user answers Cancel, the form's DialogResult probably goes back to None, or stays at Cancel. In the second case, setting it to Cancel again is not a change and does not retry the close. Also, if I assign it inside the tick, the "Save changes?" box probably opens its modal loop while the tick is still running, and the tick that should answer it cannot run. So the retry goes through form.BeginInvoke, where I set DialogResult to None and then to Cancel. That always counts as a new request, and it runs outside the tick. The 30-tick spacing gives the prompt time to be answered before the next attempt.

For New, one test checks three cases in turn. Cancel leaves "Pat" in TextClientNameFirst. A second New with no queued answer falls back to No, which clears the field and writes no file. Then a new quote answered with Yes and the name "Kept" clears the form and stores "Sam" under that name. The exact list of three "Save changes?" messages shows that each New asked once and only once.

For closing, Cancel followed by No should give two boxes and an empty store. This depends on the retry: without it the second prompt would never come. A second Run answered with Yes and "Closed" stores the client name. The count should reach 3, which assumes `boxes` is not cleared between Run calls in the same test. I still need to confirm that.

For backup, I save as "Lane", back up to a unique temp path, delete the store directory, and restore from that path. The messages should be exactly "Files saved to the backup: 1" and "Files restored: 1", and the restored Lane.xml should read back the same text as the saved one. That shows restore recreates a missing store folder. The test deletes the backup file before its assertions so it does not leave a temp file behind when an assertion fails.